When an operator saves an edited record that another operator has deleted in the meantime, the edit dialog treats it as an ordinary concurrency conflict. It opens the concurrency comparison dialog with nothing to show as the stored copy, and no error is reported. A deleted record should instead count as a saving error: no comparison dialog opens, the failure is recorded the way other save errors are, and the record stays deleted.

Today the save path catches OptimisticConcurrencyException and passes only the modified entity to ResolveConcurrency. That method creates the concurrency presenter and returns Error only when no presenter exists. Otherwise it opens the dialog with Original, Current and Stored, where Stored is GetEntity(EditedRowId). If the row was deleted, that lookup probably returns null. The concurrency views are built to show three stored copies, so they cannot sensibly show a missing one. Also, when the presenter is null, LastException is never set, so nothing ever reports the failure.

My plan is to look up the stored entity once, before the dialog opens, and treat a null result the same as a missing presenter: set LastException to the caught exception and return Error. That means the catch clause has to bind the exception and pass it into ResolveConcurrency. I'll reuse the fetched copy as Stored so it isn't read twice. The existing lookup after the dialog closes stays, because Reload needs the current state. I'm not adding delete handling inside the concurrency views, since the comparison only makes sense when a stored copy exists. The test should open a port template edit, delete the template from the proxy service, then click OK and then Cancel. It should assert that errors were reported and that the template is still gone, which means no overwrite brought it back.